Finding a component by walking up the parent chain is done through several different helper classes across the codebase. ComponentUtils, Cpf, GameObjectUtils and ProjectUtilities all expose a GetComponentInParents with the same shape. That makes callers inconsistent and harder to maintain. Every caller, including the reference checks in ReferenceExtensions, should go through one shared GameObjectExtensions helper for this lookup.

ReferenceExtensions is one consumer. IsLocalPlayer, IsRobot and IsVehicle, along with GetComponentInParentsOrChildren, all call ComponentUtils.GetComponentInParents with includeInactive-style true as the second argument. Elsewhere the same call reaches the project through Cpf, GameObjectUtils and ProjectUtilities. The children-side lookup is similar: PlayerInterface uses ComponentUtils.GetComponentInChildren. The problem is not a wrong result in this file. It is that one concept has several homes, so a fix or behaviour tweak in one helper may not reach the others. I'm settling on GameObjectExtensions as the single home. Other files are being moved to it at the same time, so ReferenceExtensions must follow for the old helpers to be retired.

I keep these as explicit static calls, GameObjectExtensions.GetComponentInParents<T>(gameObject, true), rather than switching to extension-method syntax. That keeps the change mechanical and the arguments identical, including the second parameter. The behaviour I rely on, null when nothing is found and the bool cast on the result, stays the same only if the new helper matches the old semantics. I still need to confirm that, especially any difference among the four old implementations. A test should check the following. A component on the object itself or on an ancestor is found. Null comes back when there is none. IsRobot and IsVehicle return opposite answers for the same NetPlayerClient.